The main-window tests do not start the application the way Program.Main does. In the real program the splash screen is fed by the application's assembly loads, but the test starts only the splash thread. The test for "start closes the splash" also only checks that the splash form has left Application.OpenForms, which does not prove that the splash's message loop has ended. The test setup should match Program.Main, and the start test should confirm that the splash thread really finishes.

At present the MainWindowsTests constructor starts SplashScreenClass.ShowForm on a background thread and then builds MainWindows on an STA thread. It never hooks the AssemblyLoad handler that Program uses to report loads to the splash. That handler is probably non-public, which is why I bind it by name with Delegate.CreateDelegate from typeof(Program) and "ShowAssemblies". Making it public just for tests would widen the program's surface. Reflection keeps Program unchanged, but if the method is renamed the test setup fails at construction, which is acceptable because that failure is loud.

StartClosesTheSplashAndShowsConfigAndScriptTabs currently uses WaitFor until no SplashScreenClass is left in Application.OpenForms. A form can drop out of OpenForms while its thread's Application.Run is still pumping messages, so that check is weaker than the claim the test name makes. I keep a static reference to the splash thread next to win, since the constructor runs for every test but starts the threads only while win is null. The test then asserts that splash.Join completes within 30 seconds, with a message saying the splash's Application.Run still runs. The join bound stays generous so a slow start does not cause a false failure. The class summary should mention that the splash is fed by its assembly loads. Nothing else needs to change.